Across the editor units, comparisons against modal results, delegates and flag sets are wrapped in redundant casts, such as (int)TModalResult.mrOk and (TNotifyEvent)SortColumn. This clutter makes simple checks hard to read. The wanted outcome is clean comparisons that keep today's behavior exactly.

In this unit, the memo editor's ShowModal result is compared with (int)TModalResult.mrOk. The sort-menu loop checks each item's OnClick against (TNotifyEvent)SortColumn to decide which item gets Checked. Both casts come from converting between enum, integer and delegate forms. The surrounding code already uses TModalResult directly elsewhere, for example when ModalResult is assigned mrOk, so the casts look unnecessary. I want to drop them without changing any comparison's meaning. The same cleanup applies in the sibling units: MessageDlg results and case labels, flag masks tested against 0, the acAddRow.Execute call, and the boxed Format arguments.

The risk is in typing. I have to confirm that ShowModal and MessageDlg return something that compares with TModalResult members without a cast, because some of these comparisons currently cast to int. I also need SortColumn to convert implicitly to TNotifyEvent, so that delegate equality still matches handlers bound to the same method. For the flags, comparing a TShowFlags value with a literal 0 relies on C#'s implicit zero-to-enum conversion, which is fine. The tests that matter are these: pressing OK in the memo editor still returns the edited text, and after a sort only the item whose Tag matches is checked.